The converter that maps status parameters such as "state", "sync", "pulseStatus" and "pulseType" to display text or visibility is cluttered with redundant casts like comparing against `(int)0`. These casts add noise, draw code-analysis warnings and obscure intent. The comparisons should read plainly, with no change in behaviour.

Right now each case in the `paramStr` switch ("state", "sync", "pulseStatus", "pulseType", "state_ct_visibility", "state_hsm_visibility") unboxes `value` with `(int)value` and compares the result to `(int)0`. The cast on the literal does nothing because `0` is already an int. The cast on `value` has to stay, since `value` comes in as an object and must be unboxed before any numeric comparison. So I drop only the literal's cast. The zero branches keep returning what they return now: `GlobalResource.genTxtNotSupported`, `GlobalConsts.WmuxNA`, `string.Empty` or `Visibility.Collapsed`. The non-zero paths are untouched.

This belongs to a wider pass over redundant casts. I'm doing the same elsewhere: a foreach variable cast to its own type, a double cast combined with `as` on the same interface, `(int)` on a constant sum in a switch label, and `(Double)` on expressions that are already double. Unboxing behaviour is unchanged, so a non-int `value` still throws as before. Existing tests that map 0 and non-zero inputs for each key should keep passing, and those are what I'd check.